Two problems in turn processing. First, the XP dilution check for a new unit's HQ looks up staff points for the wrong special-force type. It should use the same type as the theater check just before it. Second, spreading an EP cost across SFs can divide by zero when the total EP is zero. That case should be handled cleanly instead of failing.

In the first block, the theater test reads avec.Data.SFTypeObj(avec.Data.ItemTypeObj(ttar).IsSFType). The StaffPts test right after it indexes SFTypeObj with tarmor. That variable probably holds something else at this point, so the staff-points check can look at an unrelated SF type or fall outside the array. The dilution decision should depend on the same SF type as the theater test, so I index StaffPts through ItemTypeObj(ttar).IsSFType as well. A test should pin that a unit whose item type's SF has StaffPts below 1 gets the human-player XP dilution.

In the second block, ltot = epcost / w divides the cost by the total EP. When w is 0 this can throw or give a meaningless ratio. I guard it with w > 0. Then ltot keeps whatever value it had before, and the existing cap at 1 still applies. I still need to check what ltot starts at, so that the zero-EP case really means nothing is deducted. A test with all SFs at zero EP should pin that.